The Panelmaster test class repeats the same UI steps in several tests. Three tests each show the form, pick an aircraft, press the add button and then save. Two tests show the form on B737_800, select the indicator row and press the move-down button a fixed number of times. Any change to how a test drives the form now has to be made in every copy, and the steps bury what each test actually checks. I want these repeated steps gathered into shared helpers inside the test class. What each test drives and asserts must stay exactly the same.

The class already has small helpers such as Выбрать, Нажать, Панели, Названия_панелей, Окна, Строки and Следующая_строка. The tests compose these by hand.

Three tests open the form, choose an aircraft, click Button5 and then Button1, in that order:
- Добавление_к_пяти_окнам_ставит_панель_последней
- the Гауга_ontop_встает_за_последней_гаугой theory
- the Гауга_ontop_встает_в_кабину_самолета theory

The only thing that varies is the aircraft name. The first two use "C172" and the last takes it from InlineData. Two more tests open the form, choose "B737_800" and select Items(1) in the panel list:
- Перемещение_и_сохранение_переносят_блок then clicks Button4 twice.
- Перемещение_в_конец_списка_ставит_блок_последним clicks Button4 three times in a loop.

Nothing is broken. The problem is only that the same sequence appears several times, so every copy has to change if the button names change.

I plan two private helpers next to Следующая_строка. The first, Добавить, takes the aircraft name and runs show, select, Button5, Button1. The second, Переместить_вниз, takes a press count and runs show, select B737_800, select item 1, then Button4 in a loop that many times. I give each a short XML summary.

I deliberately leave Button1 (save) out of the move helper. The first move test checks Названия_панелей after the moves and before saving. That intermediate check is part of what it verifies, so the move test keeps calling Нажать("Button1") itself. The add helper can include the save, because all three add tests save straight after Button5 and never look at the form before saving.

An alternative is one general helper that takes an aircraft, a row and a list of buttons. That hides more than it removes, so two narrow helpers that match real usage read better. I keep the aircraft fixed at B737_800 in the move helper because both callers use it. If a future test needs another aircraft, it can widen the helper then.

I have to check the edge cases:
- Записать_cfg must still run before the form is shown in the C172 tests. The helper starts with Форма.Show(), so keeping the Записать_cfg call above the helper call keeps that order.
- The loop runs from 1 To Нажатий. That gives the same two presses as the removed explicit calls, and the same three as the old loop.
- A count of zero would press nothing, but no caller passes zero.

Each helper calls Форма.Show() itself, like the inline code did, so I can't double-show in any test.

No production code changes, and no other tests need to change. The remaining tests that call Форма.Show() directly follow different sequences, so I leave them alone.

The tests themselves are the check. Every assertion stays untouched:
- the panel names after two moves
- the Window Titles and section order after saving
- the "ident = 1028" line
- the gauge placement checks with Следующая_строка and LastIndexOf

If any of these start failing after the refactor, the helper has changed the sequence of clicks or the order relative to Записать_cfg. So the existing suite passing unchanged is the acceptance criterion.